The XML parser classes for declarations, djai follow-up, guarantees, blocks and related records live under the namespace Privenex.MOA.ParserXml. The form test code refers to them as Privenex.MOA.ParseXml, so the name the code uses and the name the types are declared in do not agree. The parser types should live under Privenex.MOA.ParseXml, so callers can reference them by that name without qualifying around the difference.

Today this parser file declares itself in Privenex.MOA.ParserXml. It also fully qualifies SeguimientoDjai with that namespace in the return type of parseXmlSeguimientoDjai, in the private doSeguimientoDJAI, and in the list declarations inside both. The record classes beside it, such as Bloqueo, Garantia and the declaration and export-benefit records, use the same namespace. The form test code already has a using for Privenex.MOA.ParseXml, so that name and the declared one don't match. I'm renaming the namespace to ParseXml and not adding an alias on the caller side. The caller's spelling is shorter, and one name is easier than keeping two in sync.

The fully qualified SeguimientoDjai references have to change too, or they point at a namespace that no longer exists. The sibling record classes move in the same step. So do the HtmlTag helpers SelectSystem and the option class, from Privenex.CALRIREN.Web.HtmlTag to Privenex.MOA.Web.HtmlTag, which the form test also imports. The form test also gains a using for Privenex.CALRIREN.WebScraping.Apps. Parsing logic stays as it is: the XmlResolver is still nulled before LoadXml, and an XML with no djai elements still yields an empty list. I still need to grep the rest of the project for leftover ParserXml references. Nothing in this rename changes behavior, so a build of the whole solution is the real check. A test could call parseXmlSeguimientoDjai through the new namespace and confirm it still returns the same items.